The `FromRaw` method on `InvoicePos` misspells its parameter as `rawRata`. That is confusing to read and shows up in IntelliSense and in named-argument calls. It should be spelled `rawData`, to match a wider cleanup of misspelled names in the invoice builders and UI code.

`FromRaw` takes the serialized receipt bytes and decodes them with `Encoding.UTF8.GetString`. It wraps the result in a `StringReader` and reads back `lineWidth`, `jir` and the other fields line by line. The parameter name `rawRata` is a typo. The method's behaviour is fine. I'm cleaning up similar names at the same time, such as `alignnment` in `AddColumn`, `prefferedSize` in `addTableCell`, and the underscore-prefixed locals in the MiniAdmin page. This one belongs in the same pass.

Since this is a public static method, changing the parameter name only breaks callers that pass it as a named argument (`rawRata:`). Positional calls compile unchanged, and the binary signature stays the same. I still need to search the solution for `rawRata:` before renaming. The decoding logic and the doc comment stay as they are. No new test is needed beyond the existing round-trip behaviour of `FromRaw`, since nothing functional changes.